The player command that handles expire-duration notifications, like the other player commands, calls transaction and account members on `PlayerProxy` that no longer match the proxy's current member names, so it no longer builds. Item expiry must keep working exactly as before.

When a `PlayerExpireDurationNotification` arrives, the command reads the account time through `PlayerProxy.Account.Time` and adds `Duration` seconds to get the expiration tick. If a tick exists, it calls `Start`, sets `started`, calls `Expire(item, tick)`, calls `Commit` unless the command is silent, then pushes a progress notification. The finally block calls `Dispose` only when `started` is true. The proxy now exposes these operations under names whose meaning is unclear: `B`, `A(item, tick)`, `D` and `c`, with the account time read as `A().a()`. I am only retargeting the calls and keeping the control flow unchanged.

`A` is overloaded. `A()` returns the account and `A(item, tick)` expires an item, so I need to check that each call resolves to the intended overload. The `started` guard stays. The other commands dispose unconditionally, but this one opens a transaction only when a tick exists. Every sibling command needs the same renames. A test should check that the tick equals account time plus `Duration`, that silent mode skips the commit, and that nothing is disposed when there is no tick.